Building a color library from the ink grid doesn't match the current `ColorObject.ToMeasurement` signature. Both places that do it still pass two trailing arguments, `false` and `null`, that the method no longer takes. The ink export needs to compile and produce the same D50/2° measurements as it does now.

In two places in this file, each selected grid row becomes a measurement. The code reads the `ColorObject` from column 10 and sets its `Name` from column 2. It then calls `ToMeasurement(false, IlluminantType.Unknown, ObserverType.Unknown, MeasurementConditionType.D50_2, false, null)` and adds the result to `cLib.Measurements`. One call sits in the plain loop and one in a nested block. The method's signature is probably changing elsewhere to drop the last two parameters. That leaves these calls with arguments that no longer exist.

The fix is to remove `false, null` from both calls and keep the first four arguments as they are. I'm not adding any replacement logic here, because the values passed were already the inert ones, false and null. One thing still needs a look: whether some other caller passed non-default values for those parameters. That would mean behavior moved or was lost. A test should check that the exported library still has one measurement per selected row, with the grid's name and the D50_2 condition.